The teams have been renamed to the Allied and Central sides, but the plane gunner code still falls back to the old blue team when a gun has no owner. That no longer fits the renamed teams. Ownerless gunners should count as Allied and aim at Central planes.

On the authority, when not in client mode, this update rescans every 0.25 seconds. It calls Damageable.Nearest for the closest plane within range, using the owner's team, or a default team when owner is null. It then sets Attacked from a recent hit, or from a foe within 450 units that points at us within 30 degrees. The default still names Team.Blue. Other code has moved to Allies and Central, as the pilot name lists in MatchManager show, so this reference is probably stale or no longer compiles.

I'm keeping the fallback and only mapping it to Team.Allies, the side that Blue meant. Ownerless gunners are likely the raid's bombers, which EscortDirector spawns, so they must shoot at Central fighters, not at their own escorts. A test should check that a gunner with no owner picks a Central plane in range and ignores an Allied one. I still need to look for any other leftover Team.Blue or Team.Red uses.